When the session expires on the base and the reload dialog is up, the game only recovers cleanly if the player presses reload. If the game reloads itself instead, for example after a long time in the background, it stays paused. Back on the base, a later expired-session error never brings the dialog up again. Both reload routes should unpause the game and leave the dialog ready to show again.

When the reload dialog is open and a reload happens, the code checks IsShowingReloadDialog and asks DialogManager to dismiss the dialog by _ActiveDialogID. It does nothing else. The pressed-reload path probably clears the state through its own button handling. When the game reloads on its own, for instance through CloudGameController's RequestAppReload, the stale _ActiveDialogID is kept and the game stays paused. IsShowingReloadDialog probably keys off that id, so on the next save error it would still report a dialog as showing and no new one would open. I will fix this where the dialog is dismissed, not in each caller of the reload. After the dismiss I will set _ActiveDialogID back to -1 and call SetPauseGame(false) on GameController, so every route through that dismissal ends in the same state. I still need to check that the pressed-button path can run this block twice without harm, since unpausing and resetting the id again should both be harmless.

The existing test in C52 becomes a theory over pressReload. The true case presses the dialog's reload button, and the false case calls RequestAppReload directly. Both must land on splash_screen with GamePaused false and the OnlyLogo mode. The test then loads the base scene again, steps the engine loop and triggers another cloud save. It checks that exactly one dialog opens, which pins down that the dialog state was truly reset and not just hidden.